The look PATH command shows a tree of objects, each with what it displays: label text, sprite name and fill, texture, progress value, and the clip an AudioSource is playing. When I am checking one object, that is not enough. I cannot see where it sits, how it is turned, what colour, alpha or size its widget has, or how loud its sound is. On the UI root I cannot see what volume NGUI plays UI sounds at. The object named by PATH should show these details too, and its children should stay as brief as they are now. Numbers should never print as "-0".

Print walks the hierarchy from the object that Engine.Lookup finds. For each active object it writes the name plus whatever Widgets and Sound return. Widgets walks the object's UIWidget components and prints label text, sprite name with fill below 1, or texture name. It also prints UIProgressBar values. Sound takes the first AudioSource and prints "playing <clip>" and "muted". Nothing prints transform, colour, size or volume. The command is the only way to inspect an object, so that information is simply out of reach.

I want the extra facts only on the object at PATH. If every child printed position, rotation and colour, the tree would be unreadable. So I am giving Print an optional flag, false by default. The top-level call in the look handler sets it to true and the recursive calls leave it off. When the flag is set, Print adds a new Details string after Widgets and Sound, and the existing empty-string filter drops it when it has nothing to say. Details always prints local position and local Euler rotation through a small Vector helper. For each UIWidget it adds colour r,g,b, alpha and width x height. For each AudioSource it adds volume. If the object has a UIRoot, it adds NGUITools.soundVolume. That value is global, but the root is the natural place to show it.

One trap shapes how I find components. In the environment these commands run in, calling GetComponents<T> on a placeholder object apparently adds a T rather than just reporting one. Today's code already calls GetComponents<UIWidget>, GetComponents<UIProgressBar> and, twice, GetComponents<AudioSource>. Adding GetComponents<UIRoot> on every inspected object would make that worse, because inspecting would change what is inspected. I am switching all of these lookups to GetComponents<Component>() filtered with LINQ's OfType, which needs System.Linq. Sound becomes a FirstOrDefault over that, which also removes its double call. I should still check that GetComponents<Component> itself has no such side effect there. I am leaving a comment on the first use so the odd form is not "simplified" back.

Number currently formats with "0.##" and the invariant culture. A value like -0.001 then comes out as "-0". That will show up constantly for positions and rotations with float noise. I am rounding to two places first with Math.Round. Adding 0.0 normalises a negative zero, so "0.##" then prints "0". The rounding is to the same two places as the format's, but Math.Round sends exact halves to the even digit, so other values print unchanged except at exact midpoints. Rotation comes from localEulerAngles, so it lies in 0–360 rather than a signed range. Values just under 360 round to "360", which is acceptable.

Edge cases to check. If nothing is found or the object is inactive, the command still prints "nothing at PATH". An object with no widget and no sound still gets a position and rotation line, because Details is never empty. An object with several widgets or AudioSources gets one entry each. The UIRoot check filters GetComponents<Component> with OfType, so it never asks for a UIRoot.

Tests should pin down several things. Look on a child prints its details and its children print none. A sprite shows colour, alpha and size alongside its sprite name. An AudioSource shows volume even when it is not playing. The root shows "sound volume". A slightly negative coordinate prints 0, not -0. A look on an object without an AudioSource or UIRoot leaves it without one afterwards.